The descending branches of the grid sort methods in the entity classes each build the ordered sequence into a throwaway local, such as OrdenLista, byCodigoDesc or list1, and then wrap it in a new BindingList on the next line. Some of these even call ToList twice. This is noise spread across many classes. The sort code should read as a single plain statement per branch, consistent across the entity classes. Every grid must keep exactly the row order and null handling it has today.

Right now every descending branch does the same two steps. It calls OrderByDescending on the source list (listaTemporal, listaOrdenada, lista or Lista, depending on the class) and stores the result in a local. Then it assigns ListaTabla a new BindingList built from that local's ToList. In some classes the local already comes from ToList, so a second ToList copies the list again for no reason. The locals have no other use. They only make each branch longer, and the naming differs between files.

I'll inline the expression in each branch, so ListaTabla is assigned a new BindingList over the ordered sequence with a single ToList. I'm not pulling this into a shared generic helper with a key selector and a direction flag, even though the repetition suggests one. Each class has its own DTO type, and some ascending branches add extras, like the ThenBy on c_centro_costo. A helper would spread the change and risk altering those branches. The narrow edit leaves the existing comments in place and keeps the behaviour clearly identical.

The edge cases are ordering semantics, and inlining doesn't touch them. OrderByDescending is stable, so rows with equal keys keep their input order. In the template-accounts class, that means the descending branch still has no cost-centre tie-break. Null keys still go through the default comparer, so they land where they did before. The same edit repeats across the other entity classes that use this pattern. A test should check that, for a list with duplicate and null keys, each sort method gives the same sequence it gives today.